The O2 pages read their settings from the device in register groups. Today nothing checks that every setting a page lists lies in one of the groups that page actually reads. Nothing checks either that the settings page lists each setting only once. A setting added to a page but left out of its groups, or listed twice, would show stale or doubled values with no warning. A test should catch both.

The existing test already checks that the O2 catalogue resolves the ids it needs through IrisO2Ust.GetSetting. It also checks that the Ninja quick settings map to the same Modbus addresses on the O2. It says nothing about the pages themselves. O2Settings_ModelView and O2Connect_ModelView each expose a ListEnumSettings array. Each page probably reads its values by fetching fixed groups such as s_pSETTINGS_2, s_pSETTINGS_3_1 or s_pSETTINGS_101addition. If the list and the groups drift apart, a setting can be shown without ever being read.

I am not adding a runtime guard. I state each page's groups once in the test, flatten them with SelectMany, and assert that ListEnumSettings.Except(groups) is empty for both pages. The group lists have to match what each page really reads: s_pSETTINGS_3_1 belongs to both. That needs a check against the page code, because if I get a group wrong the test passes or fails for the wrong reason. I also compare the settings page's length with its Distinct count to catch duplicates. I check only the settings page for duplicates, which is all the task asks for. Nothing else has to change.